The sync node hierarchy uses inconsistent, partly unreadable member names. Each subclass names its "item added" hook differently, session lookup has several names, and enablement is a property in one place and a call in another. I want one consistent, readable vocabulary so the synchronizers read the same way and keep compiling against their shared base.

SyncRunner currently overrides a hook named GetStatusForElement, which always returns ChangeMode.None because this synchronizer never reports element status. It exposes IsEnabled as a property that always returns true. It looks up its session through sessionResolver.GetActionByLocalPath. The sibling handlers, LocalSyncManager and FileSystemWatchManager, each name the same per-path hook differently (a name whose meaning is unclear, and EnsureWatcher). Session lookup elsewhere also goes through an unclear vi. The base contract is probably being unified as OnItemAdded, an IsEnabled method and a Resolve lookup, so SyncRunner has to follow.

I'm renaming only, not changing behaviour. The hook still returns ChangeMode.None, IsEnabled() still returns true, and the session and connection are still resolved before the type check. That order matters: a path outside any session should still fail inside the resolver, so I need to confirm that Resolve keeps that contract. Every caller that reads IsEnabled as a property has to become a call, and that still needs a sweep. Tests should pin three things: None is returned for any path, IsEnabled() returns true, and an out-of-session path fails in Resolve.